Our nested scroll cells subscribe to the inner LoopScrollRect's drag and scroll events using bare numbers 90001 to 90004. The same four numbers are copied into the setup and Destroy of many UI cells, with comments explaining what each one means. It is easy to mistype one, or to pair the wrong number with the wrong handler, and nothing catches it. The cells should refer to these events by readable names that the scroll component owns, so there is one shared source of truth.

Right now this row subscribes to the inner mScrollRect's events 90001, 90002, 90003 and 90004. It maps them to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. Destroy clears the cells and then removes the same four number and handler pairs before nulling mScrollRect. The comment above the subscriptions has to explain what the numbers mean, because the code on its own does not. The same pattern is repeated across several other cells: award rows, prop item cells, and the task award strip that uses loopHorizontal. In each place the subscribe and unsubscribe sets only stay aligned because someone typed the same digits twice.

I want the IDs to live on LoopScrollRect as named public constants: BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT. The component that raises the events is the natural owner of their IDs. A per-cell constant or a shared UI enum would still leave the numbers separated from the code that raises them. Before I rely on the names, I need to check that each constant keeps the exact value used today, in the order begin-drag, end-drag, drag, scroll. If the order drifted, the wrong handler would silently fire.

Every cell that uses these literals has to change together. The LoopScrollRect code that dispatches the events should probably use the same constants as well. I'll search the project for any remaining 90001 to 90004 literals. A useful test would assert each constant's value and check that a begin-drag on an inner scroll still reaches the row's re-dispatch.